The monster script does not build: some of its calls name arguments that the DamageData constructor and GetBuffValue do not seem to have. Also, a monster that casts Absorption becomes invincible instead of absorbing damage, so hits never turn into healing. The script needs to build, and Absorption must work as its name says.

Two calls use named arguments that no longer fit their targets. DamagedData is built with isData: true, and the damage loop calls Status_Skill.GetBuffValue(key: item.Key). Other call sites across the project are also being moved to new parameter names (SetCurtain now takes _Layer, ShowMsgLabel takes _EventSystemCtrl). So the parameters here are probably notmiss and _T, and I'll match those names rather than drop the names, which would hide what the boolean means. I still need to confirm that notmiss: true gives the same DamageData setup that isData: true meant.

The real logic bug is in the MonsterSkill.Absorption case. It plays "boss_skill" but calls SkillApply(MonsterSkill.Invincible, 5f), so Buff_Absorption is never set and the negation step in the damage path never runs. It should apply Absorption for the same 5f. A test should cast Absorption, hit the monster, and check that HP goes up, but never past MAX_HP, and that a miss leaves HP unchanged.